The staff list on the first tab of the personnel screen ("Thông tin nhân sự") has no way to find a person or to refresh. With many employees you have to scroll to find someone, and staff added elsewhere (from another screen or machine) never appear until the screen is reopened. Please add a search box above the list that narrows it, as you type, to staff whose card code, full name or account contains the text, ignoring letter case. Also add a "Tải lại" button that reads the staff table again without clearing the search.

The first tab's panel, tabControlPanel1, now holds only tabControl8 and GridViewHuman. The code-behind fills GridViewHuman through LoadEmployee. That method reads UserCarProcess.getUserCar() into tbNhanVien and binds the same table to both GridViewHuman and GridViewHumanKeeper on the attendance tab. The table is read once when the screen opens. After that it changes only through this screen's own add, edit and delete paths, and an add uses ImportRow. So rows inserted anywhere else stay invisible. Nothing narrows the list either.

In the designer I will add a white panel, pnlToolbar, docked to the top. It holds a "Tìm kiếm" label, a text box txtSearch and a flat, dark-blue "Tải lại" button, btnReload. The text box's TextChanged and the button's Click go to handlers in the code-behind. I add the panel to tabControlPanel1 after GridViewHuman and suspend and resume its layout with the other containers. Docking order follows the reverse of the child order, so the toolbar should claim the top strip before the grid fills the rest.

There is a complication. The screen's responsive layout, applied by ConfigureDesignerFeature, moves every control beside the staff list into its side column. That would carry the toolbar away too. So in the constructor I will put pnlToolbar back into tabControlPanel1 and set its child index to 1, which places it after that column so it spans only the list. The designer placement alone is not enough, and the constructor comment should say why.

For filtering, I could set RowFilter on tbNhanVien's DefaultView. But GridViewHumanKeeper is bound to the same table, so it would probably share that view and the attendance tab's list would shrink as well. So GridViewHuman gets a DataView of its own, and the handler filters whatever DataView the grid is bound to. The filter uses LIKE with a leading and trailing % on the id, account and nameuser columns, ORed together. An empty or whitespace-only entry clears the filter. Typed text must match literally. Single quotes are doubled, and [, % and * are bracketed, the same way the company screen handles its search. Otherwise a name like O'Neil, or a stray %, would break the expression or turn into a wildcard. Case-insensitive matching probably comes from the table's default comparison, and the test should confirm it rather than assume it.

Reload calls LoadEmployee and then reruns the search handler. LoadEmployee builds a new table and a new view, so the old RowFilter would be lost. Reapplying it keeps the text in the box meaningful. If getUserCar returns null, LoadEmployee returns early and the grid keeps its old view, so the handler does nothing harmful. The file header comment should also drop the "loaded once" wording and describe search and reload.

The test inserts one staff row, opens the screen, then inserts a second row directly. It checks that the second row is absent until btnReload is clicked, and that the first row is still present after the reload. It then types part of the second person's full name in lower case into txtSearch and expects that person's id to be the only row left. Finally it deletes both rows so the database stays clean.